Across the SkyrimSE implementation classes, the `TypeInfos` override refers to `Main.GameInfo` by its short name. That name can bind to the wrong `Main`, or be ambiguous, inside this namespace. Each `TypeInfos` override should unambiguously resolve to the framework's `Main` so these classes compile and behave correctly.

Right now `TypeInfos` on `impl_07dd_BSTDerivedCreator_CombatMagicCasterSummon__CombatObject_` returns `Main.GameInfo.GetTypeInstanceInfos(2013u)`. The class lives in `NetScriptFramework.SkyrimSE.Implementations`, so a bare `Main` is looked up from the innermost namespace outward. If a type or namespace called `Main` exists in `NetScriptFramework.SkyrimSE` or under it, that one wins, or the name becomes ambiguous. It then no longer means the framework's `Main`. My guess is that something like that is being introduced or already clashes. I'd like to confirm which symbol is colliding before going further.

The smallest reliable fix is to write the fully qualified `NetScriptFramework.Main.GameInfo`. I prefer this to a using-alias because these files are uniform, and one identical textual change applies cleanly across every implementation class. Renaming the colliding symbol would ripple further than this change needs to. The type id passed stays 2013u. The same rewrite has to happen in every sibling implementation file, including those using hex ids like 0x0f5a. The check is that the project builds and `TypeInfos` still returns the framework's type infos for each id.